Several level test files each carry their own private copy of the same lookup: read the active profile's display name from the save manager, then fetch that profile's saved result for a level from the level-completed manager. The copies have already drifted, since one tolerates a missing profile and another does not, and a new test that needs a level's saved stars or score has to copy it again. I want one shared way to read a level's saved result for the active profile, usable from both single-level and whole-game hosts, with every test asserting exactly what it asserts today.

In this file, a private `Result(LevelHost, int)` resolves `ISaveManager`, takes `GetActiveStorageReference().DisplayName`, and indexes `GetProfileInfo(profile)?.ProfileData[number]` on `LevelCompletedManager`. The win-window test file has a near copy taking a `GameHost` without the `?.`, and another test resolves the same chain inline. Three tests here call the helper: the full-goals win that checks stars, score and time, the plain win that expects `(0, 5)`, and the one that expects three stars after leaving the pause window.

The shared test support class is the natural home, because it already holds map helpers meant for both a `LevelHost` level and a `GameHost` level, and its doc comment lists them. So I will add a static `Result(game, n)` there and document it. Because the tests pass both a `LevelHost` and a `GameHost`, it probably has to take their common `Host` base, since `LevelHost` derives from `Host`. A per-file helper or a shared base test class would keep the lookup separate from the other host helpers and still leave the inline copy. The difference in null handling matters little: with `?.`, a missing profile gives a null result that fails anyway at `.IsStar`, so plain access that fails right at the lookup is the clearer choice.

Here the private method goes and the three call sites become `LevelHost.Result(level, 0)`. The win-window file loses its copy. The inline lookup becomes a one-line assertion, and that file's `LevelCompletedManager` using can then be dropped. The support file needs the `LevelCompletedManager` and `SaveManager.Interfaces` usings. The tests themselves are the check: every expected value stays the same, so they should pass unchanged.